The record-file manager form has a few spots that carry single-use locals. In the two methods that copy record data structures, the row parameter is first copied into a variable named `num` that does nothing but rename it. In the routine that rebuilds the inner variable name list and in the one that fills the list view, names and comments sit in a temporary before being added. These make the code harder to read. I want them tidied with no change to behaviour: same rows chosen, same names, same comments, same colours in the list view.

In both `bRightCopyCtrlRecordDataSts` and its sibling copy method, `nCurrRow` is assigned to `num`, and `num` is used only once, to compare against `mvcDFInnerVarName.Count()`. In the name-rebuilding loop, a string is built from `gGetConstomVarByID(...).m_vcchName` into `text` and then added to `mvcDFInnerVarName`. In the list view fill, `Misc.CertainVarCommentToEStr` on the ID cast to `TagID_Certain` goes into `strComment`, which is then passed to `SubItems.Add`. None of these temporaries is read again. The name `num` tells the reader nothing and hides that the check is on the parameter.

I plan to compare `nCurrRow` directly and pass the expressions inline. I am not touching the mix of `nCurrRow` in the check and `m_currRow` in the arithmetic. The existing comment says callers pass `m_currRow`, so the two match, and I leave that comment and the `nRealRow` calculation as they are. The evaluation order stays the same in every case, because each temporary was computed right before its single use. The order of `SubItems.Add` calls also stays the same, so subitem indices 0 to 2 still line up with the back-colour assignments that follow.

No other code needs to change, since no signatures or fields are affected. For a check, I would pin down that the list view shows the same name and comment columns for inner variables. I would also check that both copy methods pick the same `nRealRow` for rows at and past the inner-variable count as they did before.